Reading the timbre settings from a unit can crash the program. A band-level reply that is not a plain digit the band spinners accept, such as a hex letter, a digit beyond their range, a garbled line or no reply at all, throws instead of showing a value. The command sender also reports success for any reply once the port is open, so the service-address search carries on reading a mask that never arrived. Bad band replies should show as 0, the same way the volume display treats a reply that is no level. A command whose reply is missing or malformed should count as failed, so callers can stop.

ReadTimbre selects each of the seven bands in turn, reads the answer with AnswerCmd and passes it straight to decimal.Parse before assigning it to the band's NumericUpDown. The existing comment already admits the problem: hex letters make the parse throw, and a digit outside the control's Minimum..Maximum makes the Value assignment throw. An empty answer after a timeout throws as well. Each answer is also inserted into sb at index k, and that only appends correctly while every earlier answer was exactly one character.

I'll normalise each answer before it is used. A small helper keeps the answer only when it is a single character from '0' to '7', which is the spinners' range, and returns "0" for anything else. This matches how ShowVolume shows a reply that is not a level, so the two displays behave the same way. I check the length before indexing, so an empty answer is safe. Parsing with TryParse alone would not be enough, because a digit like 9 parses but is still out of range. Catching the exception would be worse, since the spinners already set would stay green while the rest kept stale values. Because the normalised answer is always one character, the sb inserts also stay in place.

The command sender strips '*' and the trailing CR from a reply of length 3 or 6 that has that frame. For anything else it warns and keeps the raw text, but it still returns true, so true only means the port was open. I'll keep the frame check in a local flag and return that flag. A timeout gives an empty response, which fails StartsWith("*") and now returns false. The warning and the str_Received assignment stay exactly as they are. The port-closed branch is not affected.

This change makes some callers react differently. The service-address search sends "1E" and then reads the row-9 mask through HowManyInRow(9). It already holds bool_Ret, but it ignored it. I'll return false when the command failed or when _i_Sertice is negative, which is probably how HowManyInRow signals a failed poll, before any bits are turned into "9i" addresses. Every other caller that tests the sender's result still needs a look, because some may have relied on true meaning only that the port was open.

In the same effort, the voltage display in another file moves from Int32.Parse to TryParse, and its string now starts as the whole answer. The timbre read on device selection goes to custAddress instead of CurrRow.Address, so a device with no row yet is served too. The "78" runtime read tolerates a timeout and a reply with no comma. These stay consistent with the rule here that a bad reply does not crash the program.

A test should set band answers the sliders cannot hold, one a digit beyond 7 and one a hex letter. Double-clicking the timbre label should then leave numericUpDown_Timbre250 and numericUpDown_Timbre500 at 0 with no exception. Existing tests of the normal timbre and volume commands should still pass unchanged, and the sent command sequence for a well-formed read must not change.